The range-rectangle code in this file uses local names that say nothing about what they hold. A point variable called `L` is reused to build the two off-diagonal corners of each element range. A segment called `sg3` is really the range diagonal whose midpoint gives the centre. Readers have to trace assignments to see what these are, and the code around them is already hard to follow. I want these locals renamed so their role is plain at a glance. Behaviour must not change, and the same kind of cleanup is happening across the project.

The block builds a closed rectangle from an element range. It adds `erange.Low`, then a point that is Low with its Y taken from High, then High, then Low with its X taken from High, then Low again. The two synthetic points come from one reusable `DPoint3d` named `L`. The code then builds a `DSegment3d` from Low to High, wraps it in a `LineElement`, and reads its midpoint at fraction .5 into `cc`. The whole sequence runs a second time for `erange2`, reusing `dpts`, `L`, `sg3` and `le`. The names `L` and `sg3` hide that one is a rectangle corner and the other is the range diagonal. The comments already say "corner" and "diagonal" in words, so the names should match them.

I will rename `L` to `corner` and `sg3` to `diagonal` and change nothing else. I could also split each variable into a separate local for each range, or pull the rectangle-building into a helper, since the code repeats itself and seems to invite it. But that would change structure in what is meant to be a pure naming pass. Other files in this sweep do the same: `idd`, `element2`, `report2` and similar get descriptive names with no logic change. I will keep the variables reused across both ranges so the control flow stays exactly as it is.

Since `DPoint3d` is a struct, `corner = erange.Low` copies the value. Setting `corner.Y` then leaves the range unchanged, which is how `L` behaved, and the rename does not affect that. Every use of each name must be renamed, in the first range block and in the `erange2` block, or the build breaks. I should still check with a search that the file has no other references to `L` or `sg3`. I should also make sure no existing local is already called `corner` or `diagonal` in the enclosing scope.

A test only needs to confirm behaviour is unchanged. For a range with Low (0,0) and High (4,2), the point list should be (0,0),(0,2),(4,2),(4,0),(0,0), and the midpoint written to `cc` should be (2,1). Both the first and second range blocks should give these values.